Our date helpers can only convert Unix timestamps given as whole seconds, so callers holding fractional timestamps lose the sub-second part. They also cannot produce a readable local date for display, such as "14 December 2026" or "14 December 2026 09:05". We want both, and the date-and-time form should also accept a nullable DateTime.

The class has a `UnixEpoc` field. `ToUnixTimeSeconds` subtracts it from the UTC time and casts to long. `FromUnixTimeSeconds` takes a long and calls `UnixEpoc.AddSeconds`. `AddSeconds` already takes a double, so I widen the parameter to double and leave the body as it is. Existing callers that pass a long still compile because of the implicit widening. Fractional inputs now keep their sub-second part, to whatever precision `AddSeconds` gives.

For display I add extension methods. They call `ToLocalTime()` and format with a fixed pattern, "d MMMM yyyy" and "d MMMM yyyy HH:mm", under `CultureInfo.CurrentCulture`. Month names are then localised, but the day-month-year order stays fixed instead of following the culture's short date pattern. The DateTime? overload returns null for null and otherwise forwards to the non-null version.

One catch: `ToLocalTime` treats an Unspecified kind as UTC, so callers should pass a Utc or Local kind. Tests should cover:
- a fractional Unix value round-tripping;
- the exact output under a fixed culture and time zone, including a single-digit day and the 24-hour time;
- null passing through the nullable overload.